After the options dialog is opened from the table-of-contents window and closed with Apply or OK, the main application window can stay disabled, leaving the user unable to work in it. The main window should be usable again once the dialog closes.

The existing test passes HostWithSeries() straight into Window(), so the host application is never kept or shown. It checks the series pages before and after Apply, that the tree is open, and that the dialog is disposed, but nothing about the owner window, so a main form left disabled is invisible to it. The cause probably lies in how the dialog is shown modally against MainForm and then torn down, which stops the owner from being re-enabled. That code still needs a look; I will change it there, not in the test.

For the test, I keep the ArcMapApplication in pApp, build the window from it and show pApp.MainForm, so the modal dialog has a real, visible owner whose state can change. After checking that the dialog is disposed, I assert that MainForm.Enabled is true, then close MainForm so no window outlives the test. The later checks on SeriesPages and g_lListPagesMaximum stay as they are.